In the device editor, a save is refused when two rows carry the same display name. That is correct, but after the refusal the devices already stored should stay exactly as they were. Reopening the editor should show them, and a later save should write them back to devices.json rather than losing them. I want a UI test that guards against this regression.

The change is only a test in BuildTests, driven through the started IDE's command interface. I open a new project, open the device editor from the target select button, add two rows, name them "First" and "Second", and save. Then I rename the second-to-last displayname text box to "Second" and expect the refusal message key DeviceManager_Name_Already_Taken to show up. It may arrive either as the output of the save click or in the window list, so I check both concatenated. I answer the dialog and close the editor. The risk being pinned down is that a refused save leaves the editor or the stored list half-updated. That could happen if the in-memory devices are mutated before the duplicate check, or if the stored file is cleared. Which of these the production code does still needs a look.

Row handles are window numbers, so I find them by regex on the ":windows" output, picking the Button my_button and the TextBox displayname entries. Taking the last two rows and indexing with [^2] accounts for rows that might already exist. After reopening, the test asserts "First" still appears. A fresh save must then write "\"First\"" into devices.json under the user folder, which confirms the stored devices survive both the refusal and the next save.